Several test classes that drive played levels count enemy kills by hand. Each one subscribes a local counter to `Enemy.OnEnemyDead` and unsubscribes it in a try/finally, as the sky and combat tests do, or keeps its own counter field and handler, as the spell tests do. This boilerplate is repeated and easy to get wrong: a missed unsubscribe leaves a stale handler on a static event, where it can skew later tests. Every played test should have a kill count from the start of the test, cleaned up reliably, with no per-test wiring.

Right now `CityAndSkyEnemiesAndHazardsActAndHurtTheVehicle` declares a local `kills` integer. It wraps it in an `Enemy.EnemyDeath` delegate, adds that to the static `Enemy.OnEnemyDead`, and puts the whole body in a try/finally so it can remove the handler at the end. The combat test does the same thing. `SpellTests` takes a different route: it has an `m_Kills` field, a `Killed` handler, subscribes in its constructor, and unsubscribes in a `public new void Dispose` that hides the base `Dispose` and re-declares `System.IDisposable` so that its own method gets called. So there are three copies of one idea, and one of them depends on method hiding rather than overriding.

Every one of these classes derives from `Played`, so that is the natural place for the counter. I'll give `Played` a protected `m_Kills`, subscribe a private `Killed` handler in its constructor, and unsubscribe in a `Dispose` override. That override needs `Fresh.Dispose` to become virtual. `SpellTests` then drops its field, handler and interface re-declaration, and switches to `public override void Dispose` that still resets `CraftingLab.m_UnlockAllSpells` and calls the base. I prefer this to a helper that returns a disposable subscription, because that would still need a `using` in every test, and the kill count is cheap enough to keep for all played tests.

Timing matters here. The old tests subscribed before the first `Sturdy` or `Open` call, and the constructor subscribes even earlier, so the counts should not change. The sky test's one kill is asserted before `Sturdy(2)`. `Played.Dispose` removes the handler before `base.Dispose` calls `Engine.Reset`, so no handler survives into the next test. I still need to check whether `Engine.Reset` touches `Enemy.OnEnemyDead` itself. If it clears the event, a reset that runs in `Fresh`'s constructor before `Played` subscribes would be harmless, but I want to confirm that.

The existing assertions are the check: one kill in the sky test's second stage, two kills in the Town combat test, and the spell tests' counts. They should pass unchanged against the shared `m_Kills`. If a handler leaked between tests, the counts would come out too high.